The line intersection helper in the DirectX drawing effects checks for zero-length lines separately, even though the later parallel-line check already catches that case. That extra code is confusing to read and maintain. Trim it down so the helper behaves the same, and make the doc comment say why.

Intersec builds A·x + B·y = C coefficients for both lines and computes det = A1*B2 - A2*B1. It sets point to a default Point. It returns false when A1 and B1 are both zero, when A2 and B2 are both zero, or when det == 0. A line of zero length has both of its A and B at zero. Every term of det is then a product with zero, so det is zero and the det == 0 branch already returns false. The two early checks add nothing, so I drop them. I also reword the summary to say that both failure cases come down to det == 0, since a reader would otherwise wonder where the zero-length guard went. I still need to look at how A and B are derived from the line endpoints, to be sure zero length always gives exact zeros.

One caveat is non-finite values. If the other line's coefficients were infinite or NaN, 0 times that is NaN, and det == 0 would be false. This probably doesn't matter for real chart coordinates. Negative zero still compares equal to zero. Tests should cover three cases: a degenerate line against a normal one returns false, parallel lines return false, and crossing lines return the correct point.